When a video sink is added to the tee while a session is already running, it can receive frames before it has been started with the session's size and rate. If starting it fails, it is briefly attached and then pulled off again. A sink added mid-session should only ever see frames after it has been started, and one that fails to start should never be attached at all.

Today the add path checks for duplicates under the lock, publishes a new copy-on-write `_sinks` array with the sink appended, and copies `_open`, `_width`, `_height` and `_rate`. It then leaves the lock and calls `BeginSession` if a session is open. `PresentFrame` fans out over whatever snapshot it reads without taking the lock, so between the publish and the start a concurrent frame can reach a sink that has never been started. On failure the sink is removed with `Detach`, but by then it was already visible and may have been handed frames in a failed state.

I'll move the geometry copy and the `BeginSession` call inside the lock, ahead of building the new array. If `BeginSession` throws, I log the quarantine message and return without publishing, so `Detach` is no longer needed there. I prefer this over having fan-out skip unstarted sinks, because that would add per-sink state to the hot path. The cost is that `BeginSession` now runs while holding the lock, so a slow sink stalls other adds and session changes. I should probably check that `BeginSession` can't call back into the tee and take the same lock again. If no session is open, the sink is still attached unstarted, which is unchanged. Tests should show that frames presented concurrently with an add never reach an unstarted sink, and that a sink whose `BeginSession` throws never appears in the sink list.